Other code and the new rule tests want to name the skill items (HP up, EXP boost, fast respawn, team-kill avoidance and so on), the room modes where items may be used, and the practice room type through the user-data singleton's class, as in `UserData.ITEM_HP`. `UserData` defines none of these names today, so those callers cannot build. Each name should carry the same value the project's existing definitions already use, so that nothing drifts.

`UserData` holds the player's data, clan and catalogs, but it exposes no item or mode identifiers. The real values already exist in two places: the skill ids in `Constant` as `SS_*` (for example `SS_HP_UP`, `SS_FAST_RESPAWN` and `SS_AVOID_TEAMKILL`), and the room types and modes in `ST_ROOM` (`MODE_*` and `TYPE_PRACTICE`). A test asserts that `get_Item(UserData.ITEM_HP)` returns the owned count for the HP skill item. Other callers probably use names such as `MODE_TEAM` and `ROOM_JOIN` in the same way. I could copy the numbers in, or I could change every caller to use `Constant` or `ST_ROOM` directly. Copying numbers risks drift. Editing callers spreads the change more widely than it needs to go. So I declare const aliases in `UserData` that point at the existing definitions. `Constant` is getting the same treatment for its room type, mode and map names.

The mode aliases do not map one to one by name. `MODE_TEAM` maps to `MODE_NORMAL`, `MODE_PERSON` to `MODE_SNIPER`, `ESCAPE` to `SHOTGUN`, `SIEGE` to `PISTOL`, `DUEL` to `KNIFE` and `CAPTURE` to `GRENADE`. `ROOM_JOIN` means the practice type, where items are not usable. I keep these pairings exactly as the callers expect them and note the rule in a comment. A C# const may only refer to other consts, so I still need to check that the `ST_ROOM` members are consts and not static fields. A test should pin down that `UserData.ITEM_HP` equals `Constant.SS_HP_UP` and that item lookups through it return the parsed counts.